Some map display settings never take effect when they come from stored settings: the ETOPS areas at each of the three levels, SID/STAR, restricted areas and volcanic ash areas. The settings reader should pick these options up by name, like the route-label option it already handles, so saved preferences persist.

The settings loader goes through a switch on a lowercased key name and assigns Value to the matching property, for example "drawroutelabels" sets DrawRouteLabels. Keys without a case are silently ignored, because the switch has no default. So stored entries for the ETOPS overlays, SID/STAR, restricted areas and volcanic ash areas probably reach the loader but set nothing. The properties keep their initial values no matter what the user saved.

The fix follows the existing pattern. I add one case per key, "drawetops0", "drawetops1", "drawetops2", "drawsidstar", "drawrestrareas" and "drawvulcashareas", each assigning Value to its property. I keep the simple per-key mapping rather than building something generic, to stay consistent with the surrounding cases. I still need to check that these properties exist, that they have the same type as the other Draw flags, and that the writer side saves them under these exact lowercase names. A test should save and reload each of the six flags and confirm it is restored, and should confirm that an unknown key is still ignored.